When the game applies a saved resolution at startup, it requests the wrong refresh rate: the rate is taken from the highest mode, not the chosen one. It also overwrites the saved choice with the top mode. The saved resolution should apply exactly as chosen and persist across launches.

Right now this branch clamps the saved index Val to the bounds of Rezz and calls Screen.SetResolution with the width and height of Rezz[Val]. The refresh rate, though, comes from Rezz[Rezz.Length - 1]. So a smaller saved size can be paired with a rate that this size may not support. Straight after that, the code writes Rezz.Length - 1 into "HeldRezzIndexer". That means the user's choice is applied once and then lost, and the next run through this branch jumps to the largest mode. Both problems have the same cause: the code reads from the last mode where it should read from the saved one.

The fix is to use Rezz[Val].refreshRate and to store Val itself. Val is already clamped, so an index that is out of range for a different monitor gets corrected and persisted. A test should check two things. First, a saved index below the top gets both its own size and its own refresh rate. Second, the stored pref stays at that index. An index that is too large should come back clamped to Rezz.Length - 1.